The serial-entry dialog still reads and writes the series pattern through its own enum member names (Tag/Woche/Monat, EveryDay/EveryWorkDay, EndsAfter/EndsOn, OnDayOfMonth/OnWeekdayInMonth). The series definition is now shared with the core series code and the absence manager, and that shared model names its members differently. The dialog needs to use the shared pattern names so it builds against the common model. Every option a user picks must still load and save exactly as before: daily, weekly or monthly; every day or every work day; ending after a count or on a date; monthly by day or by weekday.

Today the dialog fills its controls from `serialEntry` and writes them back. For a new entry it selects the first month day and week day and shows the daily pattern through `ShowSerienMusten(SerienMusterEnum.Tag)`. For an existing entry it sets `rbtnEvery`, `rbtnEndsAfter` and `rbtnOnMonthlyByDayOfMonth` from `EveryDay`, `EndDateTypCalculate` and `OnMonthlyBy`. On save it does the reverse: each checked radio button gives one enum member and every other state gives the other. The switch in `ShowSerienMusten` makes the matching grid visible and checks the matching pattern radio button for Tag, Woche and Monat.

The series definition now comes from the common core. `CalendarEntrySeriaDefinition` in `Evrolor.Common.Core.Serie` derives from `CalendarEntrySerial`, which holds start and end date, repeats, `EveryWorkDay` and `Dates`. The pattern enums the dialog uses are now the core ones, whose members are DAY/WEEK/MONTH, EVERYDAY/EVERYXWORKDAY, CountRepeats/EndDate and byDay/byWeekDay. The old member names no longer resolve, so the dialog has to speak the core's vocabulary.

I could keep local enums with the old names and translate at the boundary, or add aliases. That would leave two names for each concept and a mapping layer that could drift or swap a pair without anyone noticing. Each of these enums has only two or three members, and the dialog is the only place here that converts between controls and values. So I rename the references directly: Tag→DAY, Woche→WEEK, Monat→MONTH, EveryDay→EVERYDAY, EveryWorkDay→EVERYXWORKDAY, EndsAfter→CountRepeats, EndsOn→EndDate, OnDayOfMonth→byDay, OnWeekdayInMonth→byWeekDay. The logic stays the same in both directions.

The mapping has to be read carefully, because the new names are not literal translations. EVERYXWORKDAY is the work-day branch, which is also the branch that sets the `EveryWorkDay` flag to true. That bool now lives on the base class, and the dialog must keep it in step with `EveryDay` just as it does now. EndDate pairs with the "ends on" button, not the count one. byWeekDay belongs to the weekday-in-month option. A new entry must still open on the daily pattern. Because save uses an if/else, anything other than the first button still falls through to the second member. The comment above that block still describes the branches in terms of EveryWorkDay, EndsOn and OnWeekdayInMonth, and it needs a look so it stays understandable with the new names.

Other code probably still uses the old member names: the code-behind for the pattern radio buttons, anything that builds a `CalendarEntrySerial` for the absence manager, and any stored or serialized values. All of these need checking. If the integer values behind the members differ between the old and new enums, persisted series would load wrong. That is worth confirming before relying on the rename alone.

A test should round-trip each combination through the dialog. It should set a definition with each pattern (DAY, WEEK, MONTH), each every-day choice, each end type and each monthly mode, load it, save it, and assert that the same members come back. It should also assert that `EveryWorkDay` matches EVERYXWORKDAY, and that a fresh dialog shows the daily grid with `rbtnEveryDay` checked.